The tile-parsing loop in SectionBuilder compares each floor tile against bare numbers such as 1, 6, 23 or 24. Readers can't tell which tile each branch handles, and the comments don't help. The branches should read as named tile kinds, with the same behaviour.

The loop reads each tile as an int with `floor[mapWidth * y + x].AsInt` and sends it through an if/else chain keyed on literal values. Every branch is empty except the one for 23, which calls `CreateBulletPos(x, y)`. The numbers carry no meaning on the page, and the comments are misleading. "if end wall" sits above the check for 1, and "if Fall" above the check for 6, but the names these values should map to are Coin and JumperToLeft. I want each comparison to use the matching `MapLayers` member: Coin, JumperToLeft, JumperToRight, JumperToUp, Balk, Exit, Star, Flipper, BulletPos and DestroyBlock.

This only helps if every member keeps exactly the old value, so I still need to check the `MapLayers` definitions against 1, 6, 7, 5, 3, 8, 24, 21, 23 and 4. `index` is a plain int, so the members probably need to be integer constants rather than an enum, or the comparisons won't compile. A test should load a map with tile value 23 and confirm bullet positions still get created at the same coordinates. The stale comments also still need a look, since they contradict the new names.